Calling Clone() on the Intf section wrappers (Intf_SectionPoint, Intf_SectionLine, Intf_TangentZone) gives an object that wraps the same native pointer and also frees it on finalize. When both the clone and the original are released, the native instance is deleted twice. Clones should no longer free the native object.

Each Clone() override passes only NativeInstance to the constructor, and that overload gives the new wrapper delete-on-finalize. The clone and the original then both believe they own one native object, and DeleteInstance runs on it twice once both are released. The existing comments even describe the hazard and tell callers to work around it by hand. Rather than make each caller clear DeleteOnFinalize, I can fix this inside Clone() by using the two-argument constructor with false. The original then keeps sole ownership and the clone only aliases it.

A real native copy would be another option, but it is probably not available for every type, and these clones are documented as sharing the pointer. One edge case remains: the clone dangles if the original is freed first. I will reword the comments to say the clone does not own the pointer. The same one-argument pattern shows up in many other wrappers (BOPAlgo_*, BRepMesh_*, IntAna_*, math_FunctionRoots and others), so they should all get the same fix. A test should clone, dispose or finalize both objects, and check that the native instance is deleted exactly once.